When a light is white and I move the hue slider, the chosen hue gets lost. Color_new stays white with zero saturation, so when I then raise saturation the light does not take on the hue I picked. Saturation should pick up the selected hue.

In the light branch of the hue handler, the code splits color_new into HSV, replaces the hue with the slider value, keeps the saturation, forces value to 1, and rebuilds color_new from those parts. For a white light the saturation is 0, so the rebuilt colour is pure white. White carries no hue, so when the saturation handler probably calls RGBToHSV on color_new again, it reads back some default hue instead of the one just chosen.

The smallest fix is to clamp saturation to a floor of 0.001 before the colour is rebuilt. The colour is still visually white, but the hue survives the round trip. Storing the hue in a separate field would also work, but the saturation handler and maybe other places would need checking to use it. A test should set a white light, move hue, then raise saturation and expect that hue. It should also check that lights with saturation above the floor are not touched.